The TCP/IP configuration client sometimes loses device replies during discovery and configuration. If an answer is already waiting on the UDP socket when a receive is posted, or arrives very quickly, it can be thrown away. The result is devices that go unseen or configurations that look unanswered. Every reply that arrives during these receive loops should be collected reliably, whatever the timing.

In each of the three receive loops the code posts an asynchronous receive with sock.BeginReceiveFrom into a fresh 50-byte buffer, passing that buffer as state to OnReceive. Only after that does it add the buffer to receivedBuffers. If a datagram is already queued, the receive can complete at once, and OnReceive may run on another thread before the Add. So the reply lands in a buffer that is not yet tracked, or it is discarded, and the loop may see recv stay 0 and stop early. I still need to look at OnReceive to confirm how it checks the list.

The smallest fix is to add the buffer to receivedBuffers before posting the receive, in all three loops, and leave the Thread.Sleep timing and the recv logic as they are. I could make OnReceive tolerant of buffers it does not know about, but that would spread the fix into the callback. Registering first keeps the rule plain: a buffer is listed before it can be filled. The catch is that a buffer whose receive never completes stays in the list empty, so I need to check whether later processing skips zero-filled buffers. receivedBuffers is touched from the callback thread, so its thread-safety also needs a look. A test should feed a reply that is already queued before the receive is posted and check that it is collected.